Two local variable names in the employee XML code are misspelled. One is the loop variable over the attributes of each "zamestnanec" node. The other holds the path to the XML file that gets loaded and saved. The names should be spelled correctly so the code reads clearly and consistently, with no change in behavior.

The listing code loops over each node's XmlAttributeCollection with a loop variable named "atrribute". That is a mangled English word sitting in otherwise Czech code. The add-employee method stores the path @"C:/zamestnanci.xml" in a local named "SoubGor". I read that as a garbled "Soubor", Czech for file, and the name is unclear as written. Both names are purely local. Renaming them to "atribut" and "Soubor" fits the surrounding Czech naming, such as Zam, Jmeno, Prijmeni and the comments.

In the loop, the variable appears in the declaration and in both uses inside Console.WriteLine. The path variable appears at its declaration, in doc.Load and in doc.Save, and all three must change together or the build breaks. Nothing outside these methods refers to the locals, so no other code has to change. The output format, the file path and the XmlResolver setting stay as they are. No new test is needed beyond checking that it still compiles and that loading and saving still use the same path.